The EventSystem keeps a second list of "loader" components and a global Load pass next to its Update pass. This duplicates the reload handling that NumericWatcherComponent can do itself, and it complicates Add and Update. Please reduce the EventSystem to Update only, and update the test suite so it builds and passes against the simplified API.

Right now EventSystem.Add checks each component's systems twice: once for IUpdate into `updates`, and once for ILoad into `loaders`. Update and Load then share a generic Run helper. I want the event system to track only update components, so Update goes back to a plain loop over `updates` that calls IUpdate.Run. The `loaders` list, Load and the generic helper all go. That means any test calling Game.EventSystem.Load stops compiling. The numeric watcher test should instead ask the NumericWatcherComponent to reload itself with watchers.Load(). It should still check that only the Hp watcher fires ("7:50") and that the unknown NumericType 99 runs nothing. I still need to confirm that the component's own Load picks up the HpProbe assembly after EventSystem.Add.

While I'm fixing the tests, some other assertions depend on scene lookups. The UI test finds the camera through GameObject.Find("Global/UICamera"). Resolving it from Component.Global.transform is more direct and doesn't depend on a scene-wide search. The button test only needs to prove that an added action runs once per Invoke, so a bare ButtonClickedEvent is enough and no GameObject is needed. The ETTaskCompletionSource test should cancel with an explicit OperationCanceledException. It still needs to pin down that a later TrySetResult returns false and that GetResult throws.